In the database browser form, right-clicking the two side grids (`dataGridView2` and `dataGridView3`, which show table details) opens no menu. Users cannot copy their contents the way they can elsewhere in the form. Both grids should offer the same copy menu so column names and similar data can be copied quickly.

The two grids are built in code. Each gets created as a `DataGridViewCp`, docked to fill, and set to disallow adding and deleting rows. Neither gets a `ContextMenuStrip`, so a right click does nothing. The form already has `contextMenuStrip2`, and its first two items probably copy the selection and copy column data. Assigning that existing strip to both grids is simpler than building separate menus. It also keeps the handlers in one place, though they probably need to use the menu's source control to find the right grid. I still need to check that the grids are set up after `contextMenuStrip2` exists. Otherwise the assignment would store null.

Tests should open the menu on each grid the way a right click does. Mono only sets the source control on a right click, so the test has to set it explicitly. Then the test fires the menu items and checks the clipboard. For example, selecting all rows in `dataGridView3` should leave text containing "name", and the second item on `dataGridView2` should give the column names joined by newlines. Separately, the paste path in the text box's menu calls `GetFormats` on `Clipboard.GetDataObject()`. When the clipboard is empty that object can be null, so the call needs a null guard.